Several problems in the BBC BASIC tokeniser and detokeniser. Tokenising "10 RUNTIME" turns TIME into a token even though RUN has already been kept as the start of a name, so the variable is corrupted. When listing, untokenised keywords such as WHILE are highlighted inside names like NOWHILE. A line whose tokenised form is too long for the one-byte length field is written out with a wrong length and no error. A renumber that fails partway, for example on a missing line, leaves the program half-changed. Each of these should behave correctly: names kept whole, over-long lines rejected, failed renumbers leave the program untouched.

In the tokeniser, `allowKeyword` is, despite its name, the flag that skips keyword matching at the next character. It is set after a non-digit name character, so TO inside "XTO" is left alone. But when a conditional keyword like RUN is followed by a letter, the branch that copies the keyword's characters into `data` as plain text never sets the flag. The following T then starts a fresh match and TIME is tokenised. My fix is to set the flag at the end of that branch, just as a normal name character would. I also update the comment above the flag so it names this case. The test should pin "10 RUNTIME" to the seven plain letter bytes, next to the existing TRUEX case.

The detokeniser has the same blind spot from the other side. Extended keywords are matched as raw text at any byte that is not a token, so WHILE inside NOWHILE gets the keyword prefix. I want a match only at the start of the line data (`j == 0`) or where the byte before (`data[i - 1]`) is not a name character, using the existing `IsValidInName`. Guarding with `j == 0` keeps the look-behind from reading the line header. The first-match-wins ordering of EXITREPEAT, EXITWHILE and EXITFOR before EXIT is unchanged, and the comment should say both things.

The line record's length byte is `data.Count + 4`, and it is cast to a byte. So anything over 251 bytes of data silently wraps and produces a broken program. The tokeniser should throw `InvalidDataException` with the line number before it writes the header, rather than emit garbage. A test with an over-long line would be worth adding.

For renumbering, the method changes `program` in place while it walks the lines. If a referenced line is missing, or a number overflows, the caller is left with a partly renumbered program. Building a new array would change the method's contract. Instead I keep the reference as `original` and do all the work on a clone. At the end I copy the clone back into `original`, so callers still see the change in place on success, and see nothing on failure. The lengths match because substitutions overwrite encoded numbers in place with `Array.Copy`. That is still worth confirming, since the final copy assumes it.